WPF windows have no shared way to run a long operation off the UI thread the way the WinForms side does with ControlExtensions.RunWithProgress. Each window has to handle the busy state, the completion notice and error reporting itself. I want one consistent pattern. A FileMissingException should appear as a plain message to the user. Any other failure should produce a crash report. All of this should happen back on the window's UI thread.

ControlDialogs already has ShowMessage and ShowException for a Control owner. What it lacks is anything that ties them to background work. I'll add a small runner object with public fields: the work, the owning control, busy and completed callbacks, a caption and the captured error. It exposes two methods that can be handed to Task.Run and ContinueWith by AddressOf. RunAction catches everything into [Error], so the task itself never faults. That means DispatchCompletion can ignore the Task it is given and rely on the stored error. DispatchCompletion marshals through Owner.Dispatcher.Invoke, so both callbacks and any dialog run on the UI thread. Completed receives True only when [Error] is Nothing.

The FileMissingException check compares exact types, not TypeOf. A subclass would therefore fall through to the crash report, which I should keep in mind. Callers that set BusyChanged or Completed to Nothing are tolerated. A test should pin down four things: which value BusyChanged receives at completion, since callers depend on its meaning; Completed(False) with a message for FileMissingException; ShowException for other errors; and that nothing is shown on success. Call sites in the windows still need to adopt the runner.